When a POS manager is running, goods registered from Yogiyo orders go only to the POS. No local goods record is written, and the V2 path leaves goods_id null. Order lookups then fail. Goods should be stored locally as well, and also registered at the POS.

Today, addMyBellGoods and addMyBellV2Goods call Program.gPosManager.registerGoods first. Any non-negative result is returned at once, so the local code and insert steps never run. In the V2 path that early return leaves goods_id null, and the caller's getGoods lookup runs with a null id, so the freshly registered menu item cannot be found. The fallback to the local insert only happens when the POS call returns a negative value.

I keep the POS registration but ignore its return value, so the local insert always follows and its result decides success. goods_id is then set by the insert as usual. I considered keeping the early return and doing the lookup differently. That would still leave no local record, so I rejected it. The same pattern exists in the Baemin, CoupangEats, Ddangyo and General order modules, and it has to change consistently along with the comments that describe the old behaviour. One open question is whether registerGoods can throw. If it does, the catch here probably turns that into -99 and skips the local insert, which needs a look. A test should check that with a POS manager present, a row is inserted locally and V2 returns a non-null goods_id.